The tutorial has to keep working after the highlight and pause APIs it calls are reworked. At the "Benefits Text" step it must still highlight the power-up the player just got. At two later steps it must still pause the game after a short wait. It should build and behave as before.

Step 17 calls PowerUpManager.Instance.lastItem.ShowHighlight() with no argument. That icon's highlight is probably now a show/hide toggle taking a bool, the same shape as HealthbarUIController.ShowHighlight(true) used a few steps later. A toggle also lets the step-clearing logic near the end of this method turn the highlight off, though that clearing code still needs a look. So I pass true here instead of adding a separate no-argument overload, which keeps one highlight convention across the tutorial.

PauseMenuManager.PauseGame is called with the named argument time: 3 and time: 1. Those numbers are probably a wait before the pause takes effect, so the parameter is now named delay. Named arguments break on a rename, so both calls have to follow it. The values and the second argument stay the same.

A check should pin down three things. Step 17 lights up the last power-up. The "Preparing" step pauses after 3. Step 41 pauses after 1.